The editor's escaping tests only cover element text. Nothing checks that a repeated attribute field (a mask field of type Attribute with position 1/n/1) writes back exactly what the user typed. I want coverage where text containing "&" is typed into such a field and saved twice in a row, and the attribute in the XML file still reads back unchanged. Otherwise escaping that piles up on each save could go unnoticed.

The test helper Open always writes the same fixture: the Xml document and the Mask file, plus the Xslt. Today it takes only the language, so every test runs against that one mask. The escaping test already confirms that "Two & <three>" survives in a Para element, both in the file and in the field. But attribute fields probably go through a different write path, and repeated attributes add a position step on top. To reach that path I need a small document with a Para carrying a lang attribute, and a mask with one Attribute field at Indicator/Para/lang, position 1/n/1. I'll give Open optional xml and mask parameters that default to the existing Xml and Mask, so no current caller changes. That only compiles if those two are compile-time constants, which they probably are. I still need to check. A separate helper would just copy the form setup, so I'd rather not write one.

In the escaping test I'll open a second editor with these fixtures, type "a & b" into the first field, and call di_met_Save twice, since a second save is what would expose escaping applied again to text that is already escaped. Then I reload the file with the existing XmlDocument and assert that the lang attribute's value is exactly "a & b". XmlDocument undoes one level of escaping, so any extra level would show up in the value.